The main view's PIN field still carries the old product name, Torvodex, and the file imports several namespaces it probably no longer needs. It should use the current app's naming and a tidy import list, so the lock code reads clearly and does not depend on code that is going away.

MainView is a partial class. This part declares `pinTorvodex`, and another part fills it by reading the "TORVODEXPIN" entry, trimming it, and falling back to an empty string when the read throws. I rename the field to `pinNetiptv` in both parts at once. Any other code that reads it, such as the check of the PIN a locked category waits for, also needs to follow the rename. I'm making the read use a shared key constant instead of a literal string. One thing to check: if that constant's value differs from "TORVODEXPIN", a PIN saved under the old key is probably no longer found, and the lock would quietly fall back to an empty PIN.

In this part of the class, the usings for Database, Gestures.Repositories, the static MessageHelper and Message imports, Gestures.Util.Result and Gestures.Adapters look unused. I drop them and let the compiler confirm that nothing in this file still resolves through them. A test should check three things: a stored PIN is read back trimmed, a failed or null read leaves the field empty, and a locked category still opens only after the right PIN.